The gacha animation should show each downloaded result image on the animated sprite as it plays. Today the textures are loaded but the material may not show them, and every download object stays alive afterward, holding memory on mobile devices.

Right now the coroutine loops over downloads with a `WWW` named `ww`, adds `ww.texture` to `_textureList`, and never frees the request. Later, for each texture, it calls `_material[0].SetTexture( 0, tex )`. That integer overload treats 0 as a shader property ID, not as "the first slot". So it probably doesn't target the main texture the SpriteStudio shader samples, and the animation keeps showing its original image. Assigning `mainTexture` writes the shader's main texture property directly, which is what I want. I'd rather do that than look up a property ID, since the intent is plainly the main texture.

I'll call `ww.Dispose()` right after taking `ww.texture`. I expect the `Texture2D` I get back to stay usable after the request is disposed, so this should only release the request's own buffers, but I want to check that on device. A check should confirm each result image really appears during its own playback in order, and that memory no longer grows with each download.